Double-click an athlete on the Athletes tab and the athlete form opens. Clicking its Groups link then throws instead of opening the Groups dialog, so the user cannot manage that athlete's groups from there. The link should open the Groups dialog inside the main window, the same as it does wherever it already works. A regression test should cover this path.

When the Athletes tab handles a double-click on a row, it creates a frmAthlete and sets its Meet and AthleteId. It then hands the form to Daddy.LoadDialog but never sets the form's Daddy. The Groups link handler, lnkEditGroups_LinkClicked, probably relies on Daddy to load frmGroups. With Daddy left unset it fails. The Teams roster opens frmAthlete the same way and has the same gap. The fix is to assign Daddy on the form before LoadDialog at both call sites. Having LoadDialog set it would be an alternative, but that touches every dialog, and its effect on other forms still needs a look. So I keep the change local to these two callers. Any other place that constructs frmAthlete should get the same check.

The test builds a meet with one athlete and shows a frmMain. It loads frmAthletes through LoadContent, points the grid at row 0's full_name cell and calls Grid_CellDoubleClick. Then it finds the resulting frmAthlete under main and calls its link handler. It should pin down that exactly one frmGroups control ends up under the main window. It should also dispose main before asserting, so a failure doesn't leak the window into later tests.